The geolocation lookup in the location service is unreliable. If no position update comes in within the timeout, the call can hang or throw. Repeated or overlapping calls can fail because the result is completed more than once. The device can also be left listening for location after the call returns. Each call should return a position or null within roughly the timeout, never fail from double completion, and always stop listening and unsubscribe when done.

Today the method keeps the PositionChanged handler in a class field, starts listening if needed, and subscribes an async lambda. The lambda fills in the result, unsubscribes itself, calls tcs.SetResult, and then awaits StopListeningAsync. After calling GetPositionAsync and ignoring its outcome, the method returns tcs.Task.Result. If no event fires, nothing completes the task and Result blocks forever. Because the handler lives in a field, a second call overwrites it, so the first subscription can never be removed. Events that arrive before the handler detaches, or an exception path that runs after a result is set, hit SetResult or SetException twice and throw. Stopping the listener inside an async void lambda also means its errors are lost, and if no event arrives it never runs at all.

I'm moving the handler into a local so each call owns its subscription. I'm making the lambda synchronous and switching to TrySetResult and TrySetException so late or duplicate completions are harmless. After GetPositionAsync, I wait for either the tcs task or a delay of timeoutInMilliSeconds, then TrySetResult(null) so Result can't block. A finally block unsubscribes the handler if it was assigned, and stops listening if the locator is still listening. That cleanup runs on success, timeout and exception alike. One caveat: if tcs holds an exception, Result throws an AggregateException, so callers probably still need a look. Tests should check that a call with no events returns null after about the timeout, that the listener is stopped afterward, and that a second event doesn't throw.